Several scripts wrap calls in casts the compiler does not need, such as casting a Transform to Component before GetComponent or casting the result of Instantiate. These casts clutter the code, hide the real types and make it harder to read. They should go, and behaviour should not change.

In PlayAnimationHere, OnTriggerEnter casts headpageActorRoot.parent to Component before calling GetComponent<UIPartnerModelActor>(), and the coroutine casts actor to Component before GetComponent<Animator>(). A Transform is already a Component, and actor is probably a Component subtype too, since the cast compiles. So both casts do nothing, and the generic GetComponent resolves the same way without them. The same pattern turns up in SelectMoveTarget. In EffectObject, the generic Instantiate already returns the same type it is given, so the "as EffectObject" and "(GameObject)" casts can go. In AssetModule, the conditional expressions carry explicit (object) or (UnityEngine.Object) casts whose branches probably still convert to the target type without them. I will check that each of those still compiles.

I am removing only casts and leaving the logic alone, so the null checks after GetComponent and the HasState guard stay as they are. The existing trigger behaviour of the actors is what a test should cover: the right actor is found and animates, and colliders whose parent has no UIPartnerModelActor are still ignored.